In the deposits activity view, two things go wrong. When a newly loaded page of transactions merges into an existing date group, the view does not redraw that group. And if refreshing the deposit accounts fails with a service error, the activity list is never reloaded. Both problems leave stale or missing activity on screen.

When a new transaction group shares its key with a group already in DepositActivityGroups, the code calls AddRange on existingGroup and then removes the duplicate from result. The group is probably a plain list, so mutating it in place raises no change notification and the UI keeps showing the old contents. Assigning the group back to its own index in DepositActivityGroups makes the collection raise a replace notification, so the merged group gets drawn. That is cheaper and less disruptive than removing and reinserting the group, or clearing and rebuilding the whole collection. IndexOf has to find the instance, which holds because existingGroup came from that collection.

The second problem is the refresh. InvokeMethod for refreshDepositAccounts rethrows ServiceException or ServiceUnavailableException after it shows the error, so the method exits before it reloads the list from page 1. I catch only those two exception types and fall through. InvokeMethod has already reported the error, so the catch block does nothing more. Tests should cover both cases: a replace notification fires on a merge, and the list still reloads after a failed account refresh.